When an applicant comes back to the home address step of an application already in progress, it often does not show what they last saved. If the device already holds cached addresses, the step shows only the summary line and leaves the street, suite and state fields empty. After a further save, reopening the step can still show the earlier address. Continuing should show the address most recently saved, with every field filled in and the state picker populated.

Initialize and the refresh method further down both read the cached response and go to the back end only when it is null or holds no addresses. In that branch they fetch fresh data, store it through _localStorageManager, and call GetStateList. When cached addresses exist, stateList stays null. UpdateView then shows only the summary line and leaves the fields unset, so a returning applicant sees blank entries and a picker with no options. The fix is to call GetStateList after the if block in both places. Fetching fresh address data only on an empty cache can stay as it is. The state list is reference data, not applicant data, so fetching it every time costs one call and does not change the cache. I also need to reword the comments that describe the old rule.

The second cause is on the save path near the change disclosure. After a successful save, the back end's response is never written to local storage, so the cache keeps whatever it held before. The next Initialize finds addresses and trusts them, which brings back the stale one. Writing the save response to local storage right after the success check keeps the device's copy in line with what the back end kept. That response is probably the same model the loaders read, but I should check. The UI test should save once, continue and see 200 Oak Ave with Unit 4B in the fields, then save 742 Evergreen Terrace, Unit 9, continue again, and see those values, with city and zip still filled in.